The sidebar form's code carries a lot of leftover clutter that makes it hard to read and produces compiler warnings. There are locals that are assigned but never read, a counter that is incremented and never used, repeated casts of a control to the type it already is, and a bare number standing in for an appbar notification code. Nothing is broken for users, but the noise hides what the code actually does and makes later changes riskier. The sidebar should be tidied so it reads plainly and builds without these warnings, with no change in behaviour.

The form's code does its job, but reading it means wading past a lot of dead weight. RegisterBar stores the result of SHAppBarMessage for ABM_NEW in `ret` and never reads it. The code sets fBarRegistered to true whatever the shell answers, and a comment says so. The WndProc appbar branch copies m.WParam into `param`, converts it into `vall`, and switches on the literal 1, leaning on a comment to explain that 1 means ABN_POSCHANGED. ReLoadWidgets declares `serialStartNumber` and `SerialNumber`, resets and increments the counter in each of its three loops, and never indexes anything with it. Its own comment admits this, because the slot always comes from the last character of the control name. Several other methods declare locals they do not need: `presfile` (which only relays fileName into `pres`), a `pres` array in RefreshPresentationList, `orginalWidth` in ResetSidebarWidth, `presPath` and `width` in WidgetBox_Expanded, and `graphPresentationText` and `prFilePath` in LoadGraphObject.

None of this changes behaviour, which is why I want a pure cleanup. I will drop the unused locals and the counter, and I will let the `presfile` and `prFilePath` values go straight to where they are consumed. In the switch I will name the case `(int)ABNotify.ABN_POSCHANGED` instead of 1. That is clearer than rewording the comment around the magic number, and it keeps the comment honest. I still need to confirm that the ABNotify enum maps ABN_POSCHANGED to 1, because the old comment is the only thing tying that value to the name. I will leave the `ret` call itself in place. ABM_NEW has to be sent for its side effect, so the fix is to discard the result, not to start acting on it, which would be a behaviour change.

The repeated `((XPTaskBoxSpecial)ctrl)` casts inside the three ReLoadWidgets loops are only needed if Name, Enabled and Visible mean something different on XPTaskBoxSpecial than on Control. The loop already checks the exact type, and widgetBoxObj still gets the cast for its own use. I can write ctrl.Name, ctrl.Enabled and ctrl.Visible directly. The one real risk is that XPTaskBoxSpecial hides any of those properties with `new`. If it does, calling through Control would skip its version, so I have to check its definition before simplifying. If it only overrides them, or inherits them untouched, the calls are identical.

In the map preview handler, the else branch calls `LoadMapObject((MapPreviewControl)sender)`. I plan to pass `objMap` instead, which is probably the same sender already cast earlier in that handler. I need to confirm that objMap is exactly that cast and is not reassigned or null-guarded differently on this path. Otherwise the substitution would not be equivalent. The `.ToString()` calls on the result of Path.GetFileNameWithoutExtension are redundant because the method already returns a string. The parentheses around `presentationPaths.Length` are redundant as well.

Several edge cases need care. In ReLoadWidgets, visibility still hangs entirely on the name-derived slot and the title and visibility lists. Removing the counter does not touch that logic, and an unexpected name suffix would still throw from int.Parse just as before. In WndProc, every non-POSCHANGED notification must keep falling through with no action. In LoadGraphObject, the Tag null or empty check stays ahead of the ToString call, so inlining does not introduce a null dereference.

Since no behaviour should change, I am not after new assertions so much as guards against regressions. A test should confirm that a sidebar with mixed graph, map and table widgets ends up with the same Enabled and Visible states per slot after ReLoadWidgets as it does today. Sending an ABN_POSCHANGED callback to a dockable bar should still reposition it, and other notification codes should still do nothing. A clean build should show the unused-variable warnings gone.